The charting packs get their quote field constants (close, rz_money, rq_money and similar) through `QuoteField`, but those constants are now provided under the `Weldalio.Core` namespace. The formula candle pack and its sibling indicator packs should build against that location again, and keep requesting and reading the same fields.

`CandleFormulaPack` builds its `request_fields` list from `QuoteField.close`, `QuoteField.rz_money` and `QuoteField.rq_money`, and of the Weldalio namespaces it imports only `Weldalio.Sdk`. The field constants now probably live in `Weldalio.Core` under `QuoteFields`. The other packs (BBI, OBV, VR, RSI, position, capital warehouse, the plain candle pack) have the same dependency. That includes both their `request_fields` lists and their `dic[time][...]` lookups. So the fix goes wherever the old name is used.

I could alias the old name so nothing else has to change. A straight rename plus a `using Weldalio.Core;` is clearer and matches how the sibling packs get fixed. The `Field` type stays in `Weldalio.Sdk`, so that import stays. I still need to check the formula pack's code past the field list for any other `QuoteField` reference. A build plus one formula pack fetch should pin down that `close`, `rz_money` and `rq_money` are still requested and resolve to the same keys as before.